When a game script's input handler throws, the test host lets the exception escape and the whole scripted command run fails. This happens for pointer down, drag and up, and for edits to an input field such as typing non-numeric text into a tuning field. Unity's event system logs such an exception and carries on. The host should behave the same way, so tests reflect what a player would actually see.

Right now the host calls each component's OnPointerDown, OnDrag or OnPointerUp directly, and `Changed` invokes the `Scene0.Edited` handler directly. Any exception thrown by game code therefore unwinds through the host and aborts the rest of the command sequence. A field's parse handler that throws on "abc" is a likely case. In the real engine the player never notices; the error is just logged. I want the same contract here: catch, hand the exception to `Engine.Report`, and continue.

I'll wrap each call in a small helper that takes an Action, not a single try around the whole loop. That way one throwing handler doesn't stop the other handlers on the same GameObject, which matches how Unity dispatches to each handler. The counter `n` still increments for a handler that throws, because it was invoked, so the "takes no pointer" message stays accurate. `Blocker` is left outside the wrapper, since that is host logic and not a script. What `Engine.Report` does with the exception, such as failing a test later or only logging, needs a look. A test should type invalid text into a numeric input mid-sequence and check that the later clicks and the earlier values still take effect.